When a document already has an accepted-confidentiality tag, the business transaction toggles it and ignores what the caller asked for. Submitting "accepted" for a document already marked accepted flips it to not accepted. The tag can also end up disagreeing with the review tags, which already follow the input flag. The input flag should decide the tag value every time, whether or not a tag exists, so that the stored state matches what the user chose and stays consistent with the review tags.

Right now, when a document has no accepted-confidentiality tag, a new Tag is created and `this.Input.IsConfidentialityAcceptedChanged` sets its first value. When a tag already exists, the branch checks only the current name. If the name is exactly "AcceptedConfidentiality:False" it becomes "AcceptedConfidentiality:True", and the other branch probably writes the False value. So the input is ignored and the tag flips on each call. The review-tag step below it, including removing `replyAnalysisTag` when the flag is false, already uses the input flag. That is why the comment says the two can disagree.

The fix is to base the existing-tag branch on the same input flag the new-tag branch uses. Setting the value is idempotent, so calling the transaction twice with the same input no longer changes the outcome. It also makes the tag agree with the review tags. I am keeping the two branches separate, creating the Tag and persisting it in the new case, rather than merging them, so the change stays small. The summary comment and the inline comments that describe toggling have to be reworded to say "sets".

An odd existing name, neither True nor False, now simply gets overwritten from the input. That is better than the old behaviour, which depended on exact string equality. Tests should cover an existing True tag with input true, which must stay True, and an existing True tag with input false, which becomes False. They should also check that the review tags and the tag value agree in each case.